The account model wrappers in the Accounts models namespace no longer line up with the record entities they wrap. The entity fields they read and write are now exposed directly as spans, so every wrapper property that still goes through the old memory-style member fails to build. Each wrapper needs to read and write its record's fields the new way, with exactly the same behaviour as before. Text fields still drop padding on read and pad into the fixed width on write. Byte spans still edit the wrapper's own copy. While touching these files, the `Entities` alias should also move to where the project's style expects it.

Today this wrapper holds a copy of one account record in `_rec` and exposes its fields through properties. Numeric and flag fields such as `Dpd`, `Pay`, `Tuid`, `Cacno` and `Fb4_0` pass straight through. Dates and clocks (`Dat`, `Odt`, `Tclk`, `U_Sclk`) are copied whole. Amount fields like `Exr`, `Net`, `Vat`, `Weight` and `Ddamt` are handed out as raw `System.Span<byte>`. Text fields like `Drf`, `Des`, `Crid` and `Sp2` go through `Text.ToStringUnpadded` on read and `Text.ToTextLeftJustified` on write. Every span-based access currently ends in `.Span`, which assumes the entity members are memory-like objects that have to be unwrapped.

The cause is that the entity side has probably changed so these members hand out a span directly. With that change, `.Span` on them either doesn't compile or refers to something else. I can't leave the wrappers as they are. I also don't want a compatibility member on the entities that re-adds `.Span`, because that keeps two ways to reach the same storage. The straightforward fix is to pass the entity member itself wherever a span is expected. That applies to the expression-bodied span properties and to the arguments given to the `Text` helpers. The helpers already take spans, so their call sites only lose the unwrap and behave as before.

The same edit applies to the sibling wrappers in this namespace. `Osr` has to keep `Text.ToTextRightJustified`, since its padding sits before the value. `Tuid` in one wrapper is a `System.Span<uint>`, so its length stays in elements, not bytes, and it must still bind to the entity's uint span. The `u` member fields also change: `U_Job` here, and `U_Qbd`/`U_Qbp` elsewhere, become `_rec.u.Job` and so on without `.Span`. Their comments about possibly shared storage stay true, because nothing about the layout changes.

One thing needs care. The class comment promises that span writes change only this copy until `UnderlyingRecord` is written back. That holds only if the span the entity returns points into `_rec` itself and not into a temporary copy. If `_rec` were a readonly struct field, or the entity returned a span over a defensive copy, writes through `Exr` and the others would quietly vanish. I still need to look at how the entity members produce their spans, and confirm `_rec` is not declared in a way that forces a copy on each access.

Separately, I'm moving `using Entities = Lorlemex.ServiceLayer.Entities.Accounts;` inside the namespace block in every wrapper. That is a style alignment, probably driven by an analyzer rule on using placement. Inside the namespace the alias still resolves to the same fully qualified namespace, so nothing that refers to `Entities` changes meaning. The other `using` lines stay at the top. Any further wrapper files in the same folder that still call `.Span` on entity members need the same treatment, or the build still fails.

Tests should pin the observable behaviour rather than the mechanics. Writing a string longer or shorter than a text field should read back unpadded and never grow the field. Writing bytes through a span property such as `Net` should then appear in `UnderlyingRecord`, which proves the span targets the wrapper's copy. Setting `U_Job` and then reading `U_Sclk` should match whatever overlap the record defines. `Osr` should round-trip with right justification. The `Tuid` span's length should equal the element count.